The address import puts each town's postcode and area in each other's places, so it finds or creates the wrong towns and attaches streets to them. Imported towns should keep the postcode and area exactly as they appear in the source line.

For each line, the import trims the town fields and calls AddressChecking.CheckTown with the name, postcode, state, area and country, in that order. It then attaches the street to the returned townId. CheckTown probably expects the area second and the postcode fourth; I still need to confirm that against its signature. If so, every lookup compares the postcode against the area column and the reverse, and the same mismatch is stored whenever a town is created. Because both arguments are strings, the compiler never flags it. I'll fix the order at this call site rather than reorder CheckTown's parameters, since other callers probably depend on the current order.

Blank area or postcode values still pass through as empty trimmed strings, as they do now. Towns already created with swapped values will stay wrong, so any cleanup is a separate job. While I'm in the file, I'll drop the System.Windows.Forms using, which this file probably doesn't need; the build will tell me. A test should import one line with a distinct area and postcode and check that the stored town has each value in its own field.